The error log messages in the basic material prices controller take their subject name from the data context's collection property. That ties the wording of every log line to how the context happens to expose the table, not to the record type the controller works with. If that property is renamed or moved, the log text changes or stops building, even though the controller's behaviour does not. I want these messages to name the basic material price record in a way that does not depend on the data context. The text operators already see in the logs should stay exactly the same.

Every failure path in this controller writes its log line through logger.WebError. Each message uses an interpolated string whose subject is nameof(db.BasicMaterialPrices). That covers Details, Edit, Delete, the Create and Edit posts, and DeleteConfirmed. Today this evaluates to the plain string "BasicMaterialPrices". It gets there by reaching through the instance field db to the context's collection property, which makes the message wording depend on the context's shape. The actual queries, this.db.BasicMaterialPrices.FirstOrDefault(...), legitimately need that property, but the log text does not.

The record type itself is Dashboard.DB.Models.BasicMaterialPrice, which is singular. Switching to nameof(BasicMaterialPrice) would tie the messages to the model type. It would also quietly change every log line from "BasicMaterialPrices" to "BasicMaterialPrice", which breaks anyone grepping the logs for the existing text. A string literal would keep the text but lose the compile-time link to the type. A using alias named BasicMaterialPrices that points at Dashboard.DB.Models.BasicMaterialPrice gives both. nameof on an alias yields the alias's own name, so the output stays "BasicMaterialPrices", and the name is now anchored to the model type rather than the context member. If the model type is renamed, the alias fails to compile, which is the signal I want.

The change itself is mechanical. I add the alias beside the existing usings and replace each nameof(db.BasicMaterialPrices) with nameof(BasicMaterialPrices). There are eleven occurrences across the action methods. I leave the query expressions alone. They still go through this.db and resolve as member access on the context, so the alias does not shadow them.

One thing to check is whether anything else in the controller's scope is already called BasicMaterialPrices, such as a property, local or another type in Dashboard.Controllers. Such a name would either conflict with the alias or take precedence inside the namespace. That needs a look before I commit to the alias name. The plural alias for a singular type is unusual, so a short note or a consistent convention across controllers would probably help the next reader. Other controllers that log with nameof(db.Something) likely share the same coupling, but I am only changing this file now.

I also need to preserve behaviour around the messages. The DeleteConfirmed catch still returns Json(new j<bool>(false)), and the other paths still return View("Error"). Only the argument to nameof changes, so control flow is untouched. The Russian message text and the action names in quotes ('Details', 'Create', 'Edit', 'Delete', 'DeleteConfirmed') stay exactly as they are.

A test should capture the logged text for at least one null-id path and one not-found path. Details with id null should log "В метод BasicMaterialPrices - 'Details' передан параметр id = null". Edit with an unknown id should log "Не удалось найти запись BasicMaterialPrices с id = ..." with the id filled in. This pins down that the subject string is unchanged after the switch. I would also assert that a thrown exception during the Create post produces a message with the 'Create' operation name and the same subject. That guards the catch branches as well.